The names of the board's cell-search modes no longer say what they do. The proximity mode called "All" does not just return everything. It gathers candidates from every ring in the search square so that one can be chosen from that whole pool. The adjacency mode "FirstTryAdjacent" keeps only candidates that line up with the centre, and falls back to all of them only when none do. These names mislead anyone choosing a mode. The modes should be renamed to RandomFromAll and PreferAdjacent, with every caller and comment updated to match, and search behaviour left exactly as it is. A particle-removal call in the same file also needs updating to the particle manager's current signature.

Today GetEmptyCellNear and GetMetaCellNear walk outward ring by ring. Under CellProximitySearchTypeID.PreferCloser, the first ring with any hit becomes foundSoFar and the loop breaks. Under CellProximitySearchTypeID.All, each ring is appended to foundSoFar. Any other value reaches the else branch, which posts a GuiManager.ErrorMessage. In GetMetaCellNear, CellAdjacencySearchTypeID.FirstTryAdjacent then runs GetListWithRemovedNonAdjacentCells against a MetaCell built from the anchor and the inner size. The comment above that block says it falls back to all candidates when none line up. So the behaviour is fine. It is the labels that are wrong. "All" hides the fact that the point is choosing from the whole pool, probably at random further down; I should confirm that at the selection step before writing it into the header comment. "FirstTryAdjacent" reads like a step in a sequence, when it is really a preference with a fallback.

I am renaming the enum members themselves. Adding a comment or an alias would leave two names for one mode and keep the confusing one in use. Since these are plain equality checks, the rename touches only the comparisons and the comments describing them. Both method headers and the adjacency block comment must use the new names, so the documentation still matches the code. The error messages name the methods, not the modes, so they need no edit.

The enum declarations live in another file, and every caller across the project that passes All or FirstTryAdjacent has to switch too, or the build breaks. The bigger risk is data that refers to these modes by name, for example a definitions sheet or serialized fields. A Unity field that stores the integer value survives as long as the member order does not change. Anything parsed from strings would quietly stop matching. That still needs a look.

In the same file, the level-dying VFX cleanup calls ParticleManager.RemoveLoopedParticlesFrom, which now needs an extra boolean. At this site I pass false, which matches the Enemy cleanup path that also passes false. I have not yet settled what that flag controls, so I should read its meaning in ParticleManager rather than assume it. False should keep the old behaviour for this call.

A test should confirm that nothing behaves differently. For GetEmptyCellNear, RandomFromAll should still collect candidates from every ring up to the radius, while PreferCloser should stop at the nearest ring that has any candidate. For GetMetaCellNear with PreferAdjacent, candidates aligned with the centre on x or y should be the only ones kept when at least one exists. When none are aligned, the full list should come back. The level-dying particles should still be removed once LivingCells.Count is no longer above k_tilesLeftAtWhichToAddLevelDyingVFX.